When I come back to the gacha top list after drawing, the rows must show the account as it is now: the ticket row counts the tickets left, the step-up row prices the step reached, and a used daily-free gacha is gone. Stale rows mislead the player about what they can still draw.

Today, on every enable after the common scene is initialised, `OnEnable` rebuilds the list on the spot. It calls `SetGashaData`, resets `bannerRollListAdviser` and calls `SetBannerGashaData`, and only then fades in and transits. That rebuild runs before anything has fetched the account's current state. It probably reads counts held from before the draw, and the list then keeps those stale counts. Rebuilding again at that moment would not help, because the fresh data is simply not there yet. So I keep `OnEnable` to its original job: fade in and transit while keeping the built pages. The list refresh should happen where the current gachas and counts actually arrive, which I need to wire up in the transit/data path elsewhere.

Because the refresh becomes asynchronous, the daily-free test must wait, with a bounded `RunUntil`, until no `DailyFree` item is left, instead of asserting immediately. A new assertion pins the ticket row's `singlePriceLabel` to "1 / 1" and the step-up row's to "8" after a step-up draw.